CSV uploads in the Data Manager do not work. A machine's bin configuration saved as .csv fails to import, and so do CSV files with LF-only line ends or with values and headers in double quotes, which is how spreadsheets and many tools export. Today only .xlsx workbooks and CR LF, unquoted CSV are handled. Users should be able to upload a .csv through the same import paths as a workbook. The file should read as one sheet named after the file, numbers should come through as numbers, and quoted and LF-ended files should give the same data as plain ones.

ExcelParser opens _fileName straight away with new XLWorkbook. It then turns each worksheet into a DataTable, using the header row, which is the first row that holds the import's key column. ClosedXML cannot open a .csv, so a CSV upload that reaches this parser fails before any table exists. The fix I have in mind is to make a CSV look like a one-sheet workbook. Then the header detection, the double/DateTime/text typing of columns and ToTable all stay the same. The other approach would be a separate DataTable path for CSV, but that would duplicate the typing rules. When the extension is .csv (compared ignoring case) I'll build an XLWorkbook in memory. Otherwise the file opens as it does now.

The sheet name matters because the imports look tables up by sheet name. The upload saves files with a trailing dash ("Lathe-.csv"), so I trim trailing '-' from the name without extension. Sheet names are limited to 31 characters, so I cut longer names to that length. File.ReadAllLines copes with both CR LF and LF. I split each line on commas and trim double quotes from each value. Where a value parses as an invariant-culture double I store it as a number, and otherwise as text, so a column of numbers still types as double. Quoted fields that contain commas will still break. That is fine for the files in scope, but I'll note it in the summary and not claim full CSV support.

The separate XML converter splits only on "\r\n" and keeps quotes in header names, which gives invalid element names. It needs "\n" as a separator too, and quotes trimmed from headers and values. BinConfigImport probably also needs UploadControlHelper.JobId set from the selected machine before the upload runs. A site test should upload an LF-ended bin config CSV named Lathe26.csv and check that its quantity lands on a machine named Lathe26. It should also upload a cost-centre CSV that mixes quoted and unquoted rows and check that both names are staged.